The PDF export class has fallen out of step with the shared drawing helpers it calls. The calls that build a System.Drawing font from text attributes, and the calls that render a gradient chart brush to an image, no longer match what those helpers expect. The file also carries several using directives it never uses, some pointing into namespaces that are being cleaned up across the solution. I want the exporter to build cleanly again. Text, outlined text and gradient fills in exported PDFs must look exactly as they do today, at their current size and resolution.

Today the exporter calls _bridge.SDFontFromAttributes(attrs) in DrawText and DrawTextOutlined. For gradient fills it calls gb.ToImage with a width and height, plus a path in the path case, whenever the brush is a GradientChartBrush. The helpers behind these calls now seem to expect one more argument. It is probably a scale factor applied when the font or bitmap is built, so the old calls either fail to compile or match an overload that is going away. I still need to open the helper signatures and confirm what the extra parameter means.

PDF output works in page units, and the outline path already scales itself. It is built at 144 times the final size and scaled back by 1/144, so the extra scaling must not be applied twice. Passing 1 gives the neutral value and keeps current sizes. I prefer passing it explicitly at each call site over adding a default parameter to the helpers. Other callers, such as screen rendering, probably do need a real scale, and a silent default would hide a missed call site. There are four call sites: both text methods and both gradient branches. All four should get the same value so text and fills stay consistent.

The using cleanup comes from the same sweep. This file drops DevExpress.XtraPrinting.Native, DevExpress.XtraPrinting.Drawing, the RTF text filters, FTM.Reports.Export.Html and FTM.Reports.Core, none of which it uses. Other files get the same treatment, plus a few qualifications where dropping a using would leave a name ambiguous or unresolved. Before removing each directive I have to check that nothing in this file still depends on it, including extension methods. The Rectangle and PdfGraphics aliases stay.

For testing, I would export a page with plain text, outlined text and both gradient shapes, the path-clipped fill and the rectangular fill. Then I would compare font sizes and image dimensions against a known-good export. The key check is that the 1 keeps the output unchanged: no doubled or shrunken glyphs, and gradient bitmaps still sized to rect.Width by rect.Height.